Several comments in the sheet-handling business code refer to methods that do not exist in the project, such as UpdateSheet7Totals, UpdateSheet8Totals, UpdateSheet25Locks and UpdateSheet6Totals. The code itself uses names like CellChange_7 and Refresh_6. Anyone following these comments to find where the O61 and O62 formulas on the main sheet are written, or which method a "same pattern as" note means, hits a dead end. Every comment should name the methods that actually exist.

The handler just above CellChange_7 reassigns main-sheet formulas. It sets O61 to Sheets[6] U4 plus Sheets[7] U7, and O62 to a sum that starts with Sheets[6] U9. The comments beside these formulas point to the methods that do the related work, but they use descriptive names: UpdateSheet7Totals, UpdateSheet8Totals, UpdateSheet25Locks and UpdateSheet6Totals. The surrounding code uses CellChange_N, and the summary on CellChange_7 itself sits on a method of that form. So the comments probably describe CellChange_7, CellChange_8, CellChange_25 and CellChange_6. The O62 note matters most. It warns that this formula has to be written the same way in several handlers because the last one to run wins. If the names in that warning can't be found, the warning can't be acted on. I still need to confirm that CellChange_8 and CellChange_25 really write O62 before I let the comment claim they do.

I only edit the comments. Renaming the methods to match the comments would be the other option, but that changes public signatures that callers depend on, for a documentation problem. The companion file has the same drift: RefreshSheet2Entry should be Refresh_2 and RefreshSheet6Links should be Refresh_6. I fix those at the same time. I also search the project for any other stale descriptive names. The build output does not change, so no behavioural test applies. What needs checking is that every name mentioned in these comments resolves to an existing method.